When the traffic statistics temporary file is briefly locked, writing should wait, write the data once and finish. Today the retry can find the file still held open by the failed attempt, and the data may be processed twice. Every failure path should also release the file.

Today, when anything in the write block of WriteData throws, the catch sleeps one second, decrements attempt and calls WriteData again. It does not close zip or fs first, so the retry may meet handles from the failed attempt on the temporary file. After the retry returns, the outer call also carries on into the rest of the method, which reopens tmp_path and merges into path, so the same data can be processed a second time. The later read has a similar gap: if xmlDoc.Load throws, zip_orig and fs_orig are never closed.

I close zip and fs in the catch, checking each for null because the failure may come before they exist, and then return after the recursive call so only the retry does the remaining work. I keep the recursive retry rather than rewriting it as a loop. I still need to check that the existing finally block copes with streams that are already closed. For the read, I wrap Load in try/finally so the streams close either way. A test should hold the temporary file locked for about 1.5 seconds, then check that the write finishes within a bounded time and that reading the data back gives the value once.